The import wizard form still declares a cancel button and three numbered labels (_label8, _label7, _label3) that no longer serve any purpose on the form. They clutter the designer and the code with controls nobody uses. The form should drop them, without changing how the rest of the wizard looks or behaves.

ImportForm is a partial designer class. It declares its controls as Friend WithEvents fields, including _cancelButton among the navigation buttons next to _finishButton, _nextButton and _backButton. It also declares three generic labels near the text-type group panel. I want to get rid of the cancel button and those three labels. Taking out only the field declarations would leave dangling references. So I also need to strip their creation, property setup, Controls.Add calls and layout entries from InitializeComponent. Any Handles clause on _cancelButton.Click in the code-behind probably has to go too. I need to check whether CancelButton is assigned to the form, since the Escape key might rely on it.

I'm removing the controls outright rather than hiding them with Visible = False, because hidden controls still cost maintenance and keep confusing names alive. The main edge case is layout. If other controls were docked or anchored next to the removed ones, the buttons panel and the text-type panel may shift, so I should review them in the designer. A test should build the form and walk through back, next and finish to confirm the navigation still works. It should also check that closing the dialog still gives the expected result.